Tests that simulate a program restart each hand-roll the reset: some only reset the engine, others also clear the session token and the expiry handler through reflection, and none clears the signed-in email. Tests can leak session state into one another and don't model a real restart faithfully. Every test, and every mid-test restart, should begin like a fresh process.

Today the base test class's constructor points PlayerPrefs at a fresh temp file and calls Engine.Reset, and nothing more. Static state in AuthSession and OnlineClient survives from one test to the next. Individual tests patch around this in different ways. Two tests clear AccessToken and the private SessionExpired field via reflection. Another simply calls Engine.Reset. Nobody clears AuthSession.Email, so a restart can carry the previous user's email, which a real process would not.

I'll put the whole restart into one protected static helper on the base class and have the constructor call it. It resets the engine and nulls AccessToken, Email and SessionExpired. The setters probably aren't public, which is why reflection is still needed. The three restart sites then call the helper instead of their own copies, and their System.Reflection imports go away. PlayerPrefs stays on the same file across a mid-test restart, which is exactly what "restart" should mean. Tests should pin down that after a restart the menu rebuilds from saved prefs with no leftover token or email.